When a unit is stunned partway through a leap, it stays stuck in the air. Its collision stays off and it can't fall, because the cleanup that restores it only runs when the leap finishes normally. An interrupted leap should put the unit back on the ground, able to fall and collide as usual.

JumpComponent already has a finishing path that re-enables the collision agent, sets canFall back to true and snaps the caster's y to 0 while keeping x and z. That restoration only happens when the leap completes. A stun cancels the action instead, and nothing on the cancel path undoes what the leap changed. So a stunned unit is left hovering, with collision disabled and canFall false. I'll override OnCancel in JumpComponent, call base.OnCancel() first so the normal cancel bookkeeping still runs, and then do the same three restorations as the finish path. Placing this inside the component, rather than special-casing stuns elsewhere, means any cancellation cleans up the same way.

For the test, I'll play Strawberry's sequence: Mouse1, then Mouse0 into PrimaryCombo/Execute. I'll assert the player's y is above 0.5 to prove it is really airborne. Then I call AddStun and advance 0.05. The test should pin down that y is exactly 0, canFall is true, and the collision agent is no longer disabled.